The LDS invoice transfer tests need to catch up with two behaviours. First, an external service user that holds no service right should no longer be able to use the service. The shared test fixture creates its user without any right, so it has to grant one, and its cleanup has to remove that right again. Second, a request can name a branch other than the user's default. In that case the saved invoice number must follow the branch the header is recorded under, which is the user's default. It must not continue the other branch's sequence. A test should hold this.

The fixture for firm 9036 first clears everything left from earlier runs. It then creates a customer, a unit, a branch and a depot, and saves an external service user through CydaLioDisSerKullaniciCI().Kayit. It returns that user straight away. Nothing in it writes a CYDALIO_DISSERYETKI row, so the user holds no service right. The companion fixture for firm 9035 now sets up two users with the same name and password, one with right 1 and one with none, and expects "Yetkiniz Yok" for the wrong password. That tells me the service side now takes rights into account when it authenticates, so this fixture's user has to hold right 1 or every call will fail.

I keep the user object from Kayit and then insert a CYDALIO_DISSERYETKI row with its Id and YETKISERVISID 1. I do that with a plain insert rather than switching to the tanıtım service the other fixture uses. The CI call here probably saves only the user row, and a direct insert keeps this fixture's shape unchanged. The method still returns the same user.

Cleanup has to change with it. The script already deletes CYDALIO_DISSERKULLANICI rows for firm 9036. Once rights rows point at those users, they have to go first, probably because of a foreign key and in any case so that stale rights don't pile up across runs. The right rows carry no firm id, so I select them through DISSERVISKULLANICIID IN the firm's user ids, and run that delete just before the user delete.

The second concern is numbering. The header takes its branch from the user's VarsayilanSubeId, but a request can carry its own SubeId. The invoice number should follow the branch the FTR_FIS header actually ends up under. If the number were taken from the requested branch while the header sits in the default one, the two sequences would get mixed.

To pin this down I extend the existing test after the sales and purchase checks. I register a second branch for the firm and seed an FTR_FIS row in it directly: year 2024, ISLEMTURU 52, FISNO 41, with the ID taken as MAX(ID)+1. Then I build a third LDS header with Al(903603, 52, 1), set its SubeId to that branch, and save it. I expect an empty IslemSonucAciklama and an FTR_FIS FISNO of "2". A number that continued the other branch's 41 would fail the test, and so would any failure to save.

For edge cases, the seeded row needs no extra cleanup: FTR_FIS rows for FIRMAID 9036 are already deleted, and so is the new branch through CYDALIO_FTRSUBE. I read the number through LDS_FTRFIS.KAYITFTRFISID, so the assertion is about the header this request created and not some other row. The service code that picks the branch for numbering, and the rights check, live elsewhere and still need a look to confirm they behave as these tests expect.